Download tracking in the Android podcast app queries the system DownloadManager repeatedly and never closes the returned cursors. Each poll or check leaks a native cursor, which can exhaust resources over a long session. Every query result should be released once it has been read.

In this service, three places call InvokeQuery on the DownloadManager with a fresh DownloadManager.Query: the progress loop, a later check inside a loop, and the routine that works with a local downloadManager. Each keeps the ICursor in a local variable and checks it for null before reading it, but never disposes the cursor. Cursors hold native resources, and the polling paths probably run often, so unclosed cursors pile up until the GC finalizes them, if it does at all.

I plan to turn each local into a using declaration instead of wrapping the bodies in try/finally or adding Close calls before every early return. The using declaration covers all exits, including the early returns, and a null result is fine because disposal skips null. The cursor then lives until the end of the enclosing block. I should check that nothing reads it after disposal or hands it elsewhere. The broadcast receiver's query gets the same treatment. A test should confirm that the cursor is disposed on the empty-result path and on the normal path.